Branches need a way to manage the envelopes they send and receive. Today an envelope can be created and given a guide number, but it cannot be looked up again by date, and nothing tells a clerk its state. A clerk needs to list the envelopes a branch sent or received over a range of days. For each one the list should show who made it, how many documents it holds, and whether it was voided. It should also say whether the branch can receive it now, and whether it can still be voided because none of its documents has moved since sending.

Right now the envelope class has no query by date range and branch. It also has no view properties, so a management screen would have to dig through each envelope's lines and their tracking rows by hand. Several inputs already exist to build on. Each line keeps its movements in lst_MesaEntradaSeguimiento, and the line class is gaining Vigentes, vUltimoSeguimiento and vUltimoEstado. The private user-name lookup that lived in the line class becomes the shared mesa_entrada_seguimiento.NombreUsuario, so the envelope can reuse it instead of copying it.

The query has to cover both directions, sucursal_id or sucursal_destino_id equal to the branch. It must take whole days, which I get with fecha >= desde.Date and fecha < hasta.Date plus one day, so the last day counts fully whatever time it holds. vAnulada reads fecha_anulacion against Nothing. For vSePuedeRecibir the envelope must not be voided and its destination must be the session branch. At least one line must also have ENVIADO as its last standing state, with usuario_seguimiento_id = 0, meaning it was sent to the branch and not to a person. That condition reads vUltimoSeguimiento, which is Nothing when a line has no standing movement. Exists only calls the lambda's second part once vUltimoEstado already equals ESTADO_ENVIADO, and vUltimoEstado returns "" when there is no movement, so AndAlso short-circuits before the null dereference.

For vPuedeAnularse I could look for specific received states, but that breaks as states are added. A simpler rule follows from how sending records things: two movements when the recipient is a branch, three otherwise. So an envelope can be voided if no line has more standing movements than that count, and undone movements are ignored. A voided envelope can never be voided again. Tests should cover the days at each end of the range, an envelope sent to a user that the branch cannot receive, and voiding becoming blocked after one receipt but allowed again once that receipt is undone.